Every grid column left without an explicit width is currently stretched to share the leftover space, so narrow columns balloon and the layout looks uneven. The grid should still fill its full width without a horizontal scrollbar, but only one column should absorb the remaining space.

Right now `Applique` walks `table.Columns` and gives `AutoSizeColumnsMode.Fill` to every column whose `Width` is zero or less. Any grid with several unsized columns therefore splits the spare width evenly among them. That is why short fields such as codes or dates become as wide as descriptive ones. The goal is only that the table spans its width, and one filling column is enough for that.

My fix: if no column already has `Fill`, I give it to the last column. Otherwise I leave everything alone, which respects a screen that has deliberately chosen its filling column. Columns without a width are no longer touched here and will use the grid's default sizing, which probably still needs a check per screen. I also guard against an empty `Columns` collection. `Any` needs `System.Linq`, which is probably available through implicit usings; that needs a look. I'm adding the `Enums` using for readability. A test should check three cases: with no `Fill` column only the last column gets `Fill`; an existing `Fill` column stays the only one; and an empty grid doesn't throw.